The DataSync part of the client does not compile. One SyncService partial contains an Azure EOD replication method that belongs to another program. It refers to App.AzureDatabaseClient, KeuringsObjectResult and ElementResult, none of which are types in this program, and nothing calls it. The build should succeed without this foreign code.

This partial of SyncService holds a method that does a full reverse sync of the local database to Azure, which the "EOD daemon (METHOD 2)" comment describes. It ends by partitioning KeuringsObjectResult IDs into batches of 500 and pushing ElementResult through Client.GetSyncTable. It also uses App.AzureDatabaseClient. None of those types exist in this client, so the file cannot compile. Since nothing calls the method, I can exclude it rather than rewrite it against this program's types. I wrap it in #if FOREIGN_CODE with a comment giving the reason. That keeps the text in place for reference, and no build defines the symbol. The other partials get the same treatment for foreign or duplicate members.

With the method excluded, the SQLite using in this file probably becomes unused, so I drop it. I still need to check that no remaining member here, such as the parts-request sync above it, needs SQLite. The check that matters is that the project compiles and no reference to the excluded method remains anywhere.